The QuickMapPolyEdit form behaves badly when it runs under Mono. When the form closes, Mono raises validation on every date picker, and that includes pickers that are disabled and that the user never touched. If a disabled effective or expiry picker holds a date earlier than NOW, or earlier than its effective date, the user gets an "Invalid Date" message box, and the close can be cancelled. Disabled pickers should never cause these warnings or block anything. The date checks must still work as they do now for pickers that are enabled.

Four Validating handlers cover the date pickers. DateTime_NEW_Effective and DateTime_CURRENT_Effective refuse a value earlier than m_GS_EffectiveNow. DateTime_NEW_Expire refuses a value earlier than EffectiveDateNewGrid, and DateTime_CURRENT_Expire refuses one earlier than EffectiveDateCurrentGrid. Each handler shows a MsgBox and sets e.Cancel = True. None of them checks whether its picker is enabled. Under Mono, closing the form validates every picker, disabled ones too. So a disabled picker holding a stale date brings up a warning the user can do nothing about, and can cancel the close.

The narrowest fix is to make each handler's test depend on the picker's own Enabled property. I want to do this with AndAlso so that a disabled picker short-circuits before the comparison runs. I could instead turn off CausesValidation on the form or on the pickers, or toggle it whenever a picker is enabled or disabled. That would mean tracking state in several places, and it could also suppress validation on enabled pickers, which is the exact behaviour I need to keep. Checking Enabled inside the handler follows the meaning directly: if a control is disabled, there is nothing to check. I'll add a comment on the first handler saying why the check is there, since it looks redundant on .NET. Equality between expiry and effective date is still left to ValidateGridDates. I'm not touching that, but it probably deserves a look to see whether it also runs against disabled pickers on close.

The same Mono porting effort also touches a Ctrl-key check in another file, because Mono's KeyValue includes modifier bits. That check is separate from this one. A test should confirm four things: a disabled picker with an out-of-range date raises no message and leaves e.Cancel unset; an enabled picker with the same date still warns and cancels; a date exactly equal to the bound passes, because the comparison is strictly less than; and the form can close while any combination of the four pickers is disabled.